The battle logic in WPGame is hard to read because it is full of redundant casts: equality checks on Unity objects wrapped in casts to UnityEngine.Object, components cast to Component just to reach their transform, floats widened to double for a single comparison, ints cast to float before adding to a float, and values cast to object when passed as callback parameters. The noise hides what each condition actually checks. I want these expressions written plainly, with game behaviour unchanged: the same turn order, damage, healing, AI move choice and effects.

Today WPGame spells out conversions that the compiler already applies. Player comparisons such as choosing `enemy` cast both `player` and `this.Players[0]` to UnityEngine.Object before comparing them. Grid cell and gem null checks do the same with `null`. The animation-event receiver is cast to Component before its `transform.parent` is compared with the first spawn point's transform. The AI roll casts both sides of a float comparison to double. Strike and block counters are cast to float before being added to `strikeBonus` and `blockBonus`. Damage and healing amounts are cast to object when they go to `FlyFXDoneCallback`. None of this changes meaning, but it buries conditions like "is this receiver under spawn point 0" under parentheses.

My main concern is the Unity null and equality semantics. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. These checks must keep using that overload. The casts can only have compiled if PlayerState, PZGameGridCell, PZGameBlock and the prefab field are UnityEngine.Object types, so they are probably classes derived from it. If so, overload resolution on their static types still picks UnityEngine.Object's operator without the cast, and destroyed gems and cells are still skipped. I should still confirm each of those types before relying on this, because a type that implemented the operator differently, or an interface-typed variable, would change the outcome. `pzGameGridCell` comes from `param as PZGameGridCell`, so its static type is the cell class and the same reasoning applies.

The numeric casts are safe to remove on their own terms. Widening two floats to double preserves their order exactly, so comparing the random roll below 0.9999 directly against `GetAIHighestDamageChancePercent()` gives the same answer. That holds as long as the method returns float, or a type that converts implicitly to one. If it returns double, the left side widens implicitly as before. Adding an int counter to a float variable converts it implicitly, exactly as the explicit cast did.

Boxing needs a moment's thought, because `FlyFXDoneCallback` receives an object and probably unboxes it by exact type. Passing `damage` or `-healing` without the cast boxes the same static type the cast produced. Unary minus already promotes small integer types to int in both forms, so the callback sees the same boxed type. The sign convention the comments describe also stays as it is: positive amounts hit the other player, and negative amounts heal the passed one.

For the receiver, dropping the Component cast only compiles if the receiver's declared type exposes `transform` directly. The compiler will tell me, but I should check that the member it finds is the Component transform and not something else with that name. Apart from that, nothing outside this file needs to change. I am not touching the ObscuredDouble conversion or the `(int)attacker.allPlayersIndex` casts, because those may be doing real conversions.

A test should pin down that behaviour is identical. With a destroyed gem in the Strike or Block modified-gem list, the damage modifiers should still skip it. `enemy` selection should pick the other player for each of the two players. The AI should always play `matches[0][0]` when the chance is 1 and never when it is 0. Damage and healing fly effects should apply to the same players as before, and the receiver parented to spawn point 0 should still make Players[1] the attacker.